In the intro scene the one-time-code popup never comes up: the lobby canvas as the start builds it does not carry the popup's component, and nothing supplies the six digit boxes the popup expects in its input-field array. Logins that require a one-time code therefore cannot finish. The intro scene should start the popup on the lobby canvas along with six working digit boxes. The header comment should also say that the scene lists array elements, not only objects that carry the project's own scripts.

The scene table maps each scene name to its root objects and the component class names that scene starts. For IntroScene, LobbyCanvas lists CanvasScaler, the loading and popup UI, the REST and socket controllers, the login pieces, CtrLog and EffectManager. CommonUiOTPPopup is not among them, so the popup never exists. Children that code finds by name or by type come from the scene-object helpers. That does not work for CommonUiOTPPopup.inputFields, though. It is probably a serialized array that a scene file would fill, so no lookup fills it, and those elements have to be listed here.

I'll add CommonUiOTPPopup to LobbyCanvas. Under LobbyCanvas I'll add an empty "inputFields" child named after the field, then six children "1" through "6", each carrying TMPro.TMP_InputField. This assumes the builder accepts slash-separated paths for nested objects and fills an array field from a child named after the field. Both still need checking in the code that builds scenes and wires fields. Whether the popup relies on exactly six boxes also needs a look. The header comment gets a clause noting that array elements are listed. A test should load IntroScene and check that the popup exists with six non-null input fields in order 1 to 6, and that the other LobbyCanvas components still start.